When more local push reminders are queued than the cap allows, the wrong ones survive. Today the soonest reminders are discarded and the furthest-off ones are kept, so near-term notifications the player is waiting on never fire. The ordering value also misstates delays by a factor of ten. Reminders should be ordered by when they actually fire, and the soonest ones kept when trimming.

Right now each PushData gets a triggerTime of DateTime.Now.Ticks plus time * 1000 * 1000. A tick is 100 ns, so that is a tenth of the real delay. The existing comment admits this and says the value only orders reminders. The list is sorted by triggerTime, earliest first. When it grows past MAX, the loop removes index 0 over and over, so the soonest reminders are dropped and the latest kept. That is backwards for notifications. Also, triggerTime comes from local ticks at scheduling time, while endTime is in server seconds and is the value that survives a reload, with the delay recomputed from it. So entries loaded from cache and entries added fresh may not share a consistent triggerTime.

I'll sort on endTime, since it is the stable, persisted firing time. I'll trim from the end so the soonest MAX stay. I'll also fix triggerTime to use TimeSpan.TicksPerSecond so any other reader gets a correct value, and update the comments. Equal endTime values keep falling through to the existing tie handling. A test should queue more than MAX reminders with varied delays and check that the survivors are the MAX smallest endTimes, in ascending order.